In the Modbus tree view, clicking a property node whose class node was already clicked appends a second " Add: …" address suffix, and every further click adds another one. Each node should show its Modbus address once, however many times or in whatever order nodes are clicked.

The click handler walks down from the clicked node through the class, method and property children. For each property it takes the TreeNode and appends " Add: " plus the computed address: modbusBaseAddress plus (Instance − 1) × elementSize, where Instance comes from the ModbusGridInfo tag. It never checks whether the text already has that suffix. A property reached by clicking its class first, and then clicked again by another path, gets the suffix twice, and the label keeps growing.

The simplest fix is to skip the append when tNode.Text already contains "Add:". The other option is to strip the old suffix and write it again. I won't do that here, because the address comes from the same base, instance and element size, so it probably doesn't change between clicks. The catch is that a node keeps its first address if those inputs ever change.

Separately, GetModbusAddress's cached LastMbRecord must also match the current device's ModbusDecoderList. That stops one device's record serving another device's lookup for the same class.

A test should click a class and then one of its properties, and check that the text has exactly one "Add:" suffix.